Several conditions in the NPC controller are hard to read. In the escape check and the path-blocking check, a condition is first stored in a throwaway boolean and then tested right away, and in one of these the boolean is stored negated and then negated again. The lock-rush target checks are written as a negated equality instead of a plain inequality. The same awkward forms turn up in the small-fish AI, the boss and the character-select code. I want these conditions to read directly, with behaviour left exactly as it is, so later edits to the chase and despawn logic are less likely to get a sign wrong.

In CheckMovingToSwitchEscapingState the controller computes the distance from transform.position to bornPoint and compares it against REFRESH_WIDTH. It stores the result in a local flag that is read once, on the next line. In the branch that picks a new nextPos when the NPC was created directly and given a target point, the code is worse. It stores the negation of Physics.Raycast in notHitFlag and then branches on !notHitFlag, which is a double negation of "the ray hit something". Nothing else reads either local, so both can be inlined without changing meaning. The blocked-path branch still runs only when the raycast reports a hit.

The two lock-rush checks, one in the chase-stop logic and one in the hide/death cleanup, test curState != LockRush || !(targetTrans == this.transform). For Transform, which is a UnityEngine.Object, Unity overloads both == and !=, and != is defined as the negation of ==. So rewriting the check as targetTrans != this.transform keeps the same result, including the case where the target has been destroyed or is null. The comments above these branches already describe the intent: the chase continues, and the target is kept, only while the player is lock-rushing this particular fish. I'm leaving those comments as they are.

I considered pulling the lock-rush test into a shared helper, since it appears in this controller and again in m_SmallFishAI. That would mean a new member on the shark controller, or duplicated helpers, for a one-line expression, so I'm only normalising the operator in both places. The companion edits elsewhere have the same simplifying flavour: the ternary true/false, the float cast, the temporary DateTime, and the array-based Mathf.Max/Min calls. The boss's SetNpcInVisible is different, and it probably needs its own look. It changes which state disables the component, not just how the check is written.

For verification, nothing here should change behaviour. A test can place an NPC just beyond REFRESH_WIDTH from bornPoint and assert that the escape branch triggers. A second test can put a collider on RAY_CAST_LAYER between the NPC and nextPos and assert that nextPos collapses to the current position. A third can cover the lock-rush cases: when curState is LockRush and targetTrans is this fish, StopChasing is not called and ClearTargetTransForNpcDead is skipped. In every other combination, both still run.